When a drag in the Android list is released over a drop target, the touch state is reset before the asynchronous end-of-drag handling finishes. This can break the drop or its hover animation. The reset should wait until the drag is actually over, whether or not it landed on a target.

On MotionEventActions.Up the handler calls TouchEventsEnded and then TouchEventsCancelled straight away. The comment there notes that TouchEventsEnded is async void, so the cancel runs as soon as that method returns or hits its first await. When a drop target exists, the end-of-drag work is probably still awaiting at that point. The reset then clears mCellIsMobile and the active pointer underneath it, in the middle of the drop. I'll guard the Up path so TouchEventsCancelled runs only when mCellIsMobile is already false, meaning the drag has truly finished synchronously.

That means the branch that clears m_DropTarget must now do the reset itself: it sets mCellIsMobile to false and mActivePointerId to INVALID_POINTER_ID before HandleHoverAnimationEnd. I'd rather gate on the flag than make Up await something, because the handler can't await an async void method. I still need to check whether the else branch, with no drop target, clears mCellIsMobile. If it doesn't, Up would never reset. A test should release over a target and over empty space and confirm that in both cases the state ends up idle and the animation end fires once.